Several VectorKernels2 helpers are named the opposite of what they compute. MaximumValueDense and MaximumValueArray return the smallest element, while MinimumValueDense and MinimumValueArray return the largest. Other helpers are misnamed in the same way. As a result, MeshOptimizer and its neighbours read backwards: a local called maxValue holds a minimum, and a comment says the split threshold comes from the shortest edge when it actually comes from the longest. I want every helper name, local name and comment to describe what is really computed. Mesh optimisation results must stay exactly as they are.

Inside VectorKernels2, MaximumValueDense calls IndexOfMinDouble and MaximumValueArray calls IndexOfMinInArray. MinimumValueDense, MinimumValueArray and the int, uint and segment variants call the IndexOfMax routines. In MeshOptimizer, the per-tetrahedron quality set built in TryBuildTetrahedra is reduced with MaximumValueDense, so it really yields the worst quality. That value is stored in maxValue and passed to Relaxation.Blend with the edge value. In the split-length code, MinimumValueArray(lengths) really returns the longest edge, even though the comment says "shortest". The code is correct, but anyone reading it would draw the wrong conclusion.

I could swap the method bodies so the existing names become true. That would silently invert the result in every caller across the project. I will rename the helpers to match their bodies instead, and update each call site to the name of the same computation. Every call to MaximumValueDense becomes MinimumValueDense, and MinimumValueArray becomes MaximumValueArray. The local becomes minValue and the comment says "longest edge". Behaviour stays identical.

The danger is that both names exist before and after the rename. The compiler will not flag a call site I miss, and a missed caller would quietly flip from min to max. So I have to rename the helpers and update every caller in the same change. That includes TrialRunner, MeshRefiner3, CoordinateSolver, Evaluator and NeighborSearcher, plus any other file that uses these helpers, which still needs a search. The index helpers have the same inversion: IndexOfMinimumArray calls IndexOfMaxInArray, and IndexOfMaximumUIntDense calls IndexOfMinUint. The ContainsValue helpers actually test that all elements are equal, so they are misnamed too. While I am at it, I will fix comments that mention unclear names such as bmo and cjg, and the NeighborSearcher comment that claims a single shared half-width.

A test should fix the semantics directly. On a small unsorted vector, MinimumValueDense and MinimumValueArray must return the smallest element, and the Maximum variants the largest. The IndexOf helpers must point at those same elements. AllEqual must return false for an empty range and for mixed values. Beyond that, a fixed mesh run through the optimizer should give the same edge choices and scores as before, which confirms that no caller changed direction.